The test that creates a new account checks its save data, primary weapon and segment. It does not check two things a fresh player should begin with: the owned, selected "Icon_1None" icon and the unlocked "Area_0001" area. A regression there would slip through, and a new player would start without an icon or playable area.

The new-account test already asserts that the save data contains "OnlyPlayerAccount" and the primary weapon id, and that the user's Segment field is "Default5". It then moves on to currency sync with the server. Nothing pins down the starting cosmetic or map state. I want three more checks at the point where the player has just been created. Bbh.CurrentPlayer.DoOwnIcon must return true for the icon IconData.GetIconById("Icon_1None") returns. CurrentIconId must equal "Icon_1None". AreaProgress.IsAreaUnlocked must return true for "Area_0001".

I put them beside the existing save-data checks rather than in a separate test. The default icon and first area come from the same account setup, and this test already boots and logs in. Asserting both ownership and selection matters, because owning the icon without selecting it would still leave the profile showing no icon. The ids are literal and probably match the game data, but GetIconById returning null would need a look if that data changes.